When a screen holds several objects at the same path, for example one row per fight in the fight log, the `show` output lists them all identically. `click`, `drag` and `type` can only ever reach the first one. A script therefore cannot open the second fight or check what it leads to. `show` should tell such duplicates apart in a form the other commands accept back. Scripts also need a way to send the app to the background for a number of seconds, as `pause SECONDS`, so that time-dependent game behaviour can be exercised while no frames run.

Today `Execute` splits the line into at most three space-separated words. `click` rejoins everything after the command. `drag` takes the second and third words, and `type` takes the second word as the input's name and the remainder as the text. `Find` walks `FindObjectsOfType`, skips off-screen objects, and returns the first whose `PathOf` equals the name or ends with "/" plus the name. `Show` prints one line per non-empty text mesh and per button, each with its bare path. Once a list instantiates the same prefab several times, every row prints as `FightLogButton(Clone)/…` and only the first is addressable.

The fix I want is for `show` to append " #n" to a path when more than one listed component shares it, counting in listing order, and for `Find` to accept that same spelling. To keep the two in step, one helper should produce the list: filter to on-screen components plus a caller-supplied predicate, compute paths, then number the duplicates. `Show` uses it for texts (non-empty only) and buttons, and `Find` uses it with no extra filter. Buttons in `show` use no extra filter either, so a button's number there is the number `click` resolves. Text numbering counts only non-empty texts, so it can differ from transform numbering, but no command looks texts up by that number. `type` may fall back to `Find<Transform>`, whose numbering covers all transforms; I'll accept that and probably document it.

The suffix contains a space, which breaks the current word splitting: "drag A #2 B" would read "#2 B" as the target. Rather than invent another separator, I'll split only into command and remainder. A regular expression then takes a name as one non-space run with an optional " #digits", and the rest after spaces. `drag` uses name and rest, and `type` uses name as the input and rest as the text. The text keeps its inner spaces as before. `click` keeps the whole remainder, so both a plain name and a numbered one work. A plain name still resolves to the first match, because `Find` compares against both the numbered path and the path with its suffix stripped. Existing scripts therefore keep their behaviour. A numbered name also matches segment-aligned through the "/" check.

Edge cases: with no argument the regex doesn't match and both groups are empty, so lookups fail into the usual "no button" and "no text input" messages. The numbering relies on `FindObjectsOfType` returning objects in the same order between a `show` and a following command. That is probably stable while nothing is created or destroyed, but it is an assumption. The counting is quadratic in the number of components, which is fine for a screen's worth.

For the pause command, `EngineHost.ApplicationPause(true)` goes first. The thread then sleeps for the given seconds, parsed with the invariant culture and defaulting to 1. `ApplicationPause(false)` follows, and then the usual `Settle`. The game reads `DateTime.Now`, so real sleeping is what advances its clock while no frame runs. `wait` can't do that. The help text gains `pause SECONDS`.

A test should start a second fight, go back to the log, and click `FightLogButton(Clone) #2`. It should then assert that the opened fight shows the second opponent's label, and that the rest of the flow (back, ambush) still behaves. That pins the numbering order and the parsing together. A pause scenario would be worth adding where the game has a timer to observe.